In CameraRecorder, the local that holds the packed frame-rate attribute read from the current media type is named `fr2`. The name is cryptic and hints at a second rate that does not exist. It should get a clear name, with no change in behaviour, so the frame-rate logic is easier to read.

The code reads MediaTypeAttributeKeys.FrameRate as a packed UInt64, with the numerator in the high 32 bits and the denominator in the low 32. If the denominator is zero, FrameRate defaults to 30. Otherwise it is the rounded ratio, so 29.97 becomes 30. The logic is correct, but the local is called `fr2`. Next to `fsz` and the FrameRate property, that reads like a second frame-rate value or an old copy, and the reason for the name is unclear. I'll rename it to `rate`, which says what the value is without clashing with the property.

This is a pure rename inside one expression and its declaration. The zero-denominator check, the rounding and the casts stay exactly as they are. I'll search the rest of the method for any other use of `fr2` before renaming. Existing behaviour should still hold: a zero denominator gives 30, and 30000/1001 gives 30.